When the macOS Game Center wrapper resends achievements saved locally in PlayerPrefs, it reports every one as fully complete at 100, whatever progress was actually stored. Partly earned achievements get unlocked wrongly. A resend should report the progress that was saved.

Right now the resend loop goes through AchievementsIds. For each id it checks that PlayerPrefs has the internalIdent key and that the stored int is at least 1. If so, it calls _ReportAchievement(i, 100). The condition already treats the stored value as progress, but the report throws that value away and hardcodes 100. Any achievement with partial progress stored locally gets pushed to Game Center as complete. The fix is to pass PlayerPrefs.GetInt(AchievementsIds[i].internalIdent) as the percentage. That matches what the guard reads, so nothing beyond the key lookup is needed. Values of 0 or below still fall into the "no resending" branch, as before.

The iOS Game Center wrapper has the same loop, so it needs the same fix to keep the platforms consistent. A test should store a partial value such as 50 and check that the resend reports 50, not 100. It should also check that a stored 0 is not resent.